When a schedule event changes on the server between two polls, the schedule result reports it twice. The changed event also leaks through the "new" path, so callers get duplicate modify entries. Each changed event should appear exactly once, under Modify only, and nothing should appear under Add.

The diff starts with modyItems: the entries of items that match lastItems under ScheduleEventUpdateComparer. Each one gets VersionOperation.Modify. unmodifiedItems is lastItems minus modyItems by ID. addItems is items minus unmodifiedItems. A modified event is not among unmodifiedItems, so it stays in addItems. Select has already set that same instance's Operation to Modify. So when addItems, removeItems and modyItems are joined and grouped with ToLookup, the event probably lands in the Modify group twice. That is why the current test needs Distinct on Plan. The fix is to also take modyItems out of addItems with ScheduleEventComparer. That keeps the rest of the diff logic unchanged.

The notification diff has the same shape. newList is results minus sameList, and it still contains addList. So it needs the same extra exclusion of addList. The tests should pin this down. Modifying one event should give Modify.Single() with the new Plan, without Distinct. A changed notification title should give one Modify entry and an empty Add group.